The label-placement code in OfflineRenderingSystem calculates the signed half-distance between the target line and the ball in a vaguely named temporary variable, then copies it into `position`. This makes the code harder to read. Tidy it up without changing behaviour.

At present the method takes half the distance between line.TargetLinePos and line.BallPos and stores it in a variable called `xx`. It negates that value when the normalized direction from target to ball has a negative x component, then assigns the result to `position` for the label logic further down. `xx` has no purpose of its own. It exists only to be copied, and its name does not say what it holds. I will compute the value into `position` from the start, negate `position` in place, and delete both the extra assignment and the blank line above it.

Behaviour must stay identical. The same distance is halved, the same `dir.x < 0f` check flips the sign, and the later code that uses the half-length of 1.4 and the 5-unit offset still reads `position`. This is a local rename with nothing else to update. A test only needs to confirm that the label still sits on the correct side for positive and negative directions.